Two physics lifecycle bugs need fixing. When a polygon's GameObject is destroyed, its body seems to stay in the physics world, so other bodies can still land on something that is no longer in the scene. A cube whose component is turned off and on again should keep working: it should keep its body, keep following it, and throw nothing. Both cases need regression tests.

FPolygon has no destruction hook, so nothing removes its _body from FWorld._instance._world when the GameObject goes away. The simulation keeps treating the destroyed polygon as solid. The simplest fix is an OnDestroy that calls RemoveBody on the world when _body is not null. Removing the body matches the object's lifetime better than merely disabling it. The null check covers a polygon that never built a body. I still need to check the teardown order, in case the world instance is already gone when the polygon is destroyed. For FCube, I need to look at what the enable and disable handlers do with the body. A toggle probably either drops the body or builds a second one, and afterwards the transform stops following the body.

The tests should fix both cases in place. In the first, a dynamic cube starts at y 5 and runs one frame. It is then disabled and re-enabled, and after half a second its y should be below 4.5 with no exceptions recorded. In the second, I destroy the rock at (4, 2) and the sign at (-3, 1) and turn gravity on. A ball dropped at x 4.5 from y 5 should then be below y 1 after 1.5 seconds. If the rock's body were still in the world, the ball would come to rest on it.